The element-type names and the tower ownership query are being brought in line with the rest of the virtual-world code. The enum members move to PascalCase names, with NoVirtZone and Tour replacing the old lowercase ones, and the tower check is now phrased as whether a tower is activated by a given camp. The no-virtualization zone code still uses the old names, so it no longer builds alongside those changes. Update it so it compiles again, and keep every zone factory and every tower-targeting check behaving exactly as it does today.

This class has several factory methods. Each one instantiates a prefab under `attachTo`, gets the `NoVirtZone` component, sets `linkedElement`, assigns an `elementType` and then sets or assigns the territory. Two of them assign `ElementTypes.noVirtZone`. The one that loads the "virt" object assigns `ElementTypes.tower`. Further down, three predicates ask whether the linked element has a `Tour` component and whether that tower belongs to a camp. `IsTargetEnemyTower` and `IsTargetHostileTower` both check `Camp.XANA`, and `IsTargetControlledTower` checks `Camp.JEREMIE`. All three call `IsControlledBy`.

The reason for the work is the renaming of the `ElementTypes` members and the tower query method. The old identifiers are gone, so every reference here has to change. `noVirtZone` becomes `NoVirtZone`, `tower` becomes `Tour`, and `IsControlledBy(camp)` becomes `IsActivatedBy(camp)`. I am treating this as a pure rename. I expect `IsActivatedBy` to answer the same question `IsControlledBy` did, but I still need to confirm on `Tour` that the semantics did not shift, for example to a check that also requires the tower to be active. The predicates are named "controlled", "enemy" and "hostile", so any such shift would quietly change which targets they accept.

I could leave the old names in place as aliases or obsolete shims. I won't, because the surrounding code, including the LyokoGuide partials being reorganized at the same time, is moving to the new names. Keeping both would only hide stale call sites. I also keep each value mapping one-to-one. The "virt" factory keeps the tower element type it sets today. Whether a zone should carry that type still needs a separate look, and I am not changing it in this step. The duplicated enemy and hostile predicates stay as they are for the same reason.

Other references to `ElementTypes.noVirtZone`, `ElementTypes.tower` or `IsControlledBy` elsewhere in the project need the same update. The build is the main check. A test should pin down that each factory still produces a zone with the same `elementType` it had before. It should also check that the three predicates return true for a tower owned by the matching camp, false for the other camp, and false when the linked element has no `Tour`.